The chat-broadcast message builder no longer compiles against the current game-data definitions. The star-card type enum uses new member names, and the logger is now reached under the `common` namespace. This file needs to build again, and it should still label normal star cards as "일반" and every other card as "블랙" in all-send messages.

Right now this builder looks up the star card with `FindStarCard`. It labels the card "일반" when `CardType` equals `GDE_StarCardType.e_GDE_STARCARD_TYPE_NORMAL` and "블랙" otherwise. When a lookup returns null, for either a star card or a character item, it logs through `common.module.log.error` and returns an empty string. The game-data enums have been renamed to a `GDE_SCT_` / `GDE_RT_` / `GDE_GEN_` style across the codebase, and the other dto files are moving their star-card checks to `GDE_StarCardType.GDE_SCT_StarCard`. The old member name probably no longer exists, so this file fails to build.

I'll compare against `GDE_SCT_StarCard` as the "normal" case, which matches how the neighbouring dto code treats that value. I'll also switch both error calls to `common.log.error`. The null-card and null-item paths still return "" and keep the same message format. One thing needs a look: other card types, including `GDE_SCT_AllCard`, now fall into "블랙". A test should feed a `GDE_SCT_StarCard` card and confirm "일반", feed a different type and confirm "블랙", and check that a missing id returns an empty string.